Two problems with the push-notification banner. When no cache was ever saved, the cached version can still match the remote config version, so the banner tries to load files that are not on disk and never downloads them. Also, a banner the user has already closed can reappear once its image finishes loading. Fix both.

The decision to reuse the cache only checks that the version from GetCachedVersion equals the PushNotificationVesion value from remote config and that the fetch brought no new values. On a first run nothing is stored, but GetCachedVersion can still return something equal to the remote string, probably a default. Then LoadFromPersistentIfPossible runs against files that do not exist. I will also require PlayerPrefs.HasKey(m_PrefsKey), so a cache that was never written forces a download. MoreAppsIOS and MoreAppsIcon get the same check, so all three stay consistent.

Second, when the image loads, m_OpenWhenReady shows a banner for a push that arrived early. It ignores whether the user has since dismissed it. Checking !m_Closed there stops a closed banner from reappearing, and it avoids resetting m_OpenWhenReady in the close handler, which I would still need to find. Tests should cover two cases: a missing prefs key with a matching version still downloads, and a push, then a close, then the image loading leaves the banner hidden.